The height-profile code in the road geometry math builds a list called TransitionSvalues and uses a variable called HiTemp2, and both names are misleading. The list holds heights at the start and end of each transition zone, not S positions. HiTemp2 holds a height point's transition length, not a height. Anyone reading or debugging the parabolic blending has to trace each use to find out what it contains. I want these locals to have names that say what they hold, with the generated heights exactly as they are now.

The method walks the height points in m_vHeights. For every point with a non-zero TransitionLength, it works out the height where the transition zone starts, measured along the slope from the previous point. That height goes into a list. CalculateNextTransitionHeight then appends the zone end height to the same list, passed by ref. The comment there says the list is filled in pairs, start then end, in point order. Later, while sampling PlainSvalues inside a zone, the blending loop reads the pair at h1 and h1 + 1 into top and up, and h1 steps by 2 per transitioned point. At the end the list is cleared along with ActualRefLine and PlainSvalues.

The trouble is the naming. The list is declared next to ActualSvalues and PlainSvalues, which really do hold S positions, and it is called TransitionSvalues. So it reads as one more list of S positions, even though every value in it is a height. HiTemp2 has the opposite problem. It sits beside Hi1, Hi2 and HiTemp, which are all heights, but it holds m_vHeights[i].TransitionLength, a distance along the road. In the slope formula for a rising point, subtracting HiTemp2 from an S difference looks like mixing units until you see where it came from. This is how misreadings of the transition code start.

I'll rename the list to TransitionHeights and HiTemp2 to TransLength. Both are local to the method, so the rename is contained: the declaration, the three branches (rising, falling, flat relative to the previous point), the ref arguments to CalculateNextTransitionHeight, the two indexed reads in the blending loop, and the Clear at the end. I'm not restructuring the three branches, even though all of them add HiTemp and call the helper the same way. Merging them would change the control flow, and the point here is a rename with no behaviour change. I'm also leaving HiTemp alone. It really is a height, the zone start height, so its name is vague but not wrong.

Before settling on TransLength I need to check for collisions. The blending loop already uses a local called Trans in its zone bounds, Si - Trans and Si + Trans. The new name must not shadow or clash with it, or with anything else declared in the method. I also need to check whether CalculateNextTransitionHeight names its own parameters after the old locals. If it does, the parameters probably deserve the same treatment so the call and the definition match, but that is a separate look at the helper's signature. The comment about pairs being appended in the same order that h1 relies on stays accurate with the new names, and I want to keep it.

Nothing else should change. The formulas, the condition TransLength != 0, the zero-length point 0 that guarantees m_vHeights[i - 1] exists, and the pairing read by h1 all stay exactly as they are. The same cleanup is being applied elsewhere in the project, such as the texture index splits and the batter index, so this fits a consistent naming pass and not a one-off edit.

For a test, I'd pin the output of this height generation for a profile that covers all three branches: a point higher than its predecessor, a lower one and an equal one, each with a non-zero transition length, plus at least one point with zero transition length. The resulting heightsRefLine z values should match the values produced before the rename to full precision. That confirms the start and end heights still pair up correctly at h1 and h1 + 1.